In the validation monitor, pressing Enter on an NF-e access key loads only the items. The screen never shows the emitter or status from the note's XML record. SEFAZ is not consulted, so the reply message and the events grid stay empty. The save gets no valid/invalid result and no cancelled status, and "Salvar XML" has no stored XML to write. The NF-e should be consulted when its key is entered, before its items load, and every failure should show its own message. CT-e keys stay as they are. A second bug: the taxable-EAN filter box unchecks the wrong box, and it stays checked on a new note or item.

Today the KeyDown handler on the form does three things when Enter is pressed in txtChaveAcessoNFE. It calls LimparTela, sets TipoXML to "CTE" when characters 21–22 of the key are "57" and to "NFE" otherwise, and calls CarregarGridItens. Nothing fills txtStatus, txtMensagemResposta or DataGridEventos. Nothing sets StatusConsultaNFe, CodMsgSefaz, MsgSefaz, NfeXMLInnerXml, ConteudoXML, UF, UFEmitente or VirarStatusC. The save and "Salvar XML" probably read these, so for an NF-e they have nothing to write. The item installments probably come from ConteudoXML, so the XML has to be read before the items load.

I'll add a private routine that runs only for an NF-e, called between setting TipoXML and CarregarGridItens. Putting it inside CarregarGridItens would mix it into the CT-e path. The routine has two independent parts, each with its own Try, so a database failure doesn't prevent the SEFAZ consultation. The first part reads RazaoSocialEmitente, UFEmitente and Status from RFDNFE. It filters by ChaveAcessoNFE, by CaixaEntrada = Identificacao and by SeqRecepcao = 1, because that is the row the save updates. It then sets UF and UFEmitente from the screen. Next it calls Funcoes.ARCHIVE_XMLNFE on the same command to get ConteudoXML. That call puts its own parameterless SQL on the command, so I must clear the parameters first. The connection closes in Finally.

The second part uses MideFen.NFE with Ambiente "1" and the reply file ConsultaNFe-rec.XML under MySettingsPathNFeXML. A "-01" code becomes an exception with the key in its message. Otherwise the code and message go to txtMensagemResposta. StatusConsultaNFe is "V" for 100 or 150 and "I" for anything else. VirarStatusC is true for 101, 151 or 155 when no cancellation event came back, which matches how NFEEVE handles such a note. TabelaEventos goes into a DataSet bound to DataGridEventos. I load the reply XML into NfeXMLInnerXml only when CodigoResposta is non-empty, because the file is written only when the reply has its protocol row. Loading it otherwise could read a stale file or fail.

Other parts have to change too. LimparTela must reset txtStatus and all the state above, including VirarStatusC, so one note's consultation can't carry over to the next key. frmNF must pass MySettingsPathNFeXML to this form, or the reply path starts from an empty folder.

While here, I'll fix chkFiltroEANTrib_CheckedChanged. When the current item has no EAN, it unchecks chkFiltroEAN instead of itself. Both LimparTela and the row change also need to clear chkFiltroEANTrib alongside the other filters. In frmPRD, the product register should receive the resolved MySettingsPRD instead of the raw PRD, so its fallback matches the one btnAlteraNCMCadProduto checks.

For tests, pressing Enter on an NF-e key in an environment where the web service can't be reached should produce a message beginning "Problemas ao Acessar o WebServices da SEFAZ". That proves the consultation runs and reports its own failure. The test has to tolerate a TargetInvocationException from the item load that follows, which creates its connection outside its Try. A second test binds two item rows, checks the taxable-EAN box on the first, and confirms that it disables the NCM filter. It then moves to the second row and confirms the box clears. Finally, checking the box again on that EAN-less row should leave it unchecked.